When a report or export action in NessusFilter fails, nothing happens on screen. The exception is caught and thrown away, so the user sees no window, no file and no explanation. One example is the CSV export to its fixed path when the directory is missing. Failures in these menu actions should tell the user what went wrong instead of failing silently.

Several click handlers in this file wrap their work in a try block that ends in an empty catch. That covers the CSV export, which writes to the fixed path c:\tmp\a.csv, and the handlers just before the IP-by-/24, unique-IP, unique-IP-with-ports and stats menu items. Any exception is therefore swallowed. A missing directory or bad data leaves the user with no output and no clue. The simplest consistent fix is to show ex.Message in a MessageBox in each of these catch blocks. That matches the other handlers in the form, which get the same treatment. It keeps each handler's control flow unchanged and only surfaces the error. It does not add logging or rethrow, which would crash a WinForms event handler. The export's comment claims failure is swallowed, so it must be reworded to match.

The handlers elsewhere in the project get the same change. Some of them catch a bare Exception with no variable, so the exception has to be named before its message can be shown. A test should force the export to fail, for example by removing the directory, and check that a message appears instead of nothing.